When I create a two-burn maneuver, such as a coplanar transfer with an intermediate orbit, the satellite ends up on the wrong orbit once both burns have passed. It keeps flying the transfer orbit instead of the final target orbit. The satellite should be on the final orbit after the second burn, and the maneuver list should show the new entries right away. Without this, every multi-impulse maneuver gives wrong propagation.

Right now the maneuver form constructs Old_orbitA from NewOrbit and adds it first. Then, when the coplanar orbit-vs-ΔV option is chosen and no noncoplanar option is set, it constructs and adds Old_orbitB from Transfer_Orbit. Last_Orbit picks the last added orbit whose epoch has passed, not the one with the latest epoch. So once both epochs are in the past, the transfer orbit wins, because it was added last. The comment above this code still says only that both orbits keep Old_Orbit.bstar and get IDs from getNewOrbitID, and it should also record the ordering rule.

I could change Last_Orbit to select by epoch instead. That would reach into satellite code that other callers rely on, so I'd rather keep the fix local. I will add the transfer orbit inside its condition first and then always add the final orbit. In the single-burn case only Old_orbitA is added, so nothing changes there. The getNewOrbitID values will now run transfer first, which is fine as long as nothing assumes the final orbit has the lower ID; that still needs a check. NewOrbit is shared with the main form's tracking loop, and that loop is being moved to a local variable so it stops clobbering the orbit this form reads. A test should run a two-burn coplanar maneuver, step past both burns, and confirm the satellite's elements match the target orbit. It should also confirm that between the two burns the transfer orbit is used.